The database startup routine also sets up the character portrait: it numbers the portrait's slots and colour channels, builds the whole background palette (white, four greys, and five shades of each hue), and sets white as the default background. That work has nothing to do with loading the database, and it ties this initializer to the portrait's internals. The database startup should set up only the reader, the steps and the dressing data, and should stop configuring the portrait, so that portrait setup can be owned and changed without touching database initialization.

Right now the startup sequence calls Init__Reader, Init__Step, Init__Dressing and then Init__Portrait before zeroing step and setting step_Init to -1. Init__Portrait numbers the portrait slots in a fixed order using Order: face, head and hat, then the colour channels head, hair, eyeball, eyelid, nose, mouth and background, and finally _Portrait._type.number as the count. Then it numbers the background ids in _Portrait._id._color.background. It builds a list of named colours in that same order, stores the array in both _Portrait._color_Backgrounds and _Portrait.types._color.backgrounds, allocates _Portrait._id._defaults sized by the slot count, and sets the background default to white. Three private helpers support it. Portrait__Background records one id and one entry. Portrait__Backgrounds expands a hue into five shades from _5 to _1. Portrait__Shade blends a colour toward white by a rate.

The problem is ownership. None of this reads from or writes to the database. It only fills static fields on _Portrait. Keeping it here means the database initializer has to know the portrait's slot layout, its palette names and its default values. Any change to the portrait forces an edit in a file that should only care about reader, step and dressing data.

I am taking the whole portrait block out: the call in the startup sequence, Init__Portrait itself, and the three helpers, which nothing else here uses. I could leave the helpers behind in case something wants them later, but they only make sense alongside the palette-building code, so dead private methods would just be noise. I am also not keeping a thin Init__Portrait that forwards somewhere else. That would leave the database startup still in charge of when portrait setup runs, which is the coupling I want gone. Once the list-building is gone, System.Collections.Generic has no remaining use here as far as I can tell, so that using goes too. The compiler will confirm this if some other member in the file still needs it.

The risky part is what depends on these values afterwards. The slot ids, _type.number, the background ids, the palette array and the _defaults array will no longer be filled by this routine. Anything that reads _Portrait._color_Backgrounds, _Portrait.types._color.backgrounds or _Portrait._id._defaults would find them unset, and the ids would keep their default values. With no other code changing alongside this, I still need to check whether _Portrait sets these up itself or whether portrait use is no longer reached. If neither holds, the portrait would break rather than the database.

The ordering matters as well. The palette array index must line up with the background ids, and the defaults array is indexed by _type._color.background. Whoever owns this setup needs to keep both orderings together, or background lookups will point at the wrong colour.

A test should confirm that database startup still produces the same reader, step and dressing state, and that step and step_Init still end at zero and -1. It should also check that running this initializer no longer writes any _Portrait field. Separately, wherever portrait setup ends up, there should be a check that the background count matches the palette length and that the default background resolves to white before any portrait is drawn.